The vehicle-specific unlock counters (owned and total abilities for a vehicle) are computed through a call that still needs a trailing null argument that no vehicle-specific count uses. That argument should go from the count API so callers state only what they actually count.

Today the vehicle selection screen fills m_textAbilitiesUnlocked and the total text from two calls to daoPlayerUnlocks.ComputeNumberOfAvailableUnlocks. One passes CountingType.VehicleSpecificOwned and the other CountingType.VehicleSpecificTotal. Each passes the button's vehicle properties and then a literal null. The null does nothing useful for vehicle-specific counting. It is left over from a wider signature, probably meant for some other filter, and it makes every caller spell out an argument it doesn't care about.

I'm narrowing the method's signature in DAOPlayerUnlocks rather than adding an overload, so the unused parameter doesn't linger. Every other call site in the project still needs a check. If any caller relies on a non-null third argument, that use needs its own path before the parameter can go. Here both calls simply drop the null. A test should confirm that the owned and total counts for a given vehicle are unchanged.